Three analysis panels in this Reporting layout module, numbers 395, 396 and 399, cannot be opened. Choosing their menu items only throws "layout … (GroupEndRecordParser) is not in this build". Panels 395 and 396 are the Passing-Bablok method-comparison panels, and 399 is a reference-limits panel. Because these layouts are missing, users cannot run these jobs. Tests have to call the report builders directly instead of going through the panel a user would fill in.

Each of these panels should open with its fields, defaults and output options, so the job can be run from the menu as a user runs it.

Today the Select over layout numbers in this module has cases 395, 396 and 399 that each throw a NotImplementedException naming GroupEndRecordParser, as do 392 and 398. The cases that work all follow one pattern. They set text to "Variables", set count, ReDim lines(count), call calculator.Push(130, 110), and then assign controls into chosen slots of lines using BuildPlainControl, BuildCheckedControl, BuildSizedButton, BuildCheckBox and the plot-command helpers. The neighbouring layouts 316, 334 and 414 are being filled the same way. I will write these three in the same shape and not invent a new mechanism.

The slot indices carry the meaning, because the report builders read the panel by position. The method-comparison tests set Textbox1(3) to the y column and Textbox1(13) to the x column. So for 395 and 396, slot 3 is "Y variable", slot 13 is "X variable" and slot 20 is "Group variable", all single-variable text boxes. Confidence goes in 43 with default 95, and alpha goes in 49 with default 0.05. The output checkboxes are Coefficients, Summary, Estimates and Tau test at 40, 41, 42 and 44, all on by default. Data rows sits at 50 and is off. The plot options are all off, as the panels start: regression plot at 100, groups in one plot at 106, residual plot at 107. The regression plot command sits at 101 and points to 102, and a ResidvsX scatter command sits at 108 and points to 109. The helper for the regression plot is called DemingRegressionCommand, and it is unclear why it has that name. I still need to confirm it is the plot command these two panels want.

The only difference between 395 and 396 is the Cusum test checkbox at 45, which 396 does not get. I will keep two explicit blocks and not factor out a shared helper. Every other case in these modules is a literal block, and keeping both blocks visible makes that one-slot difference obvious. It does leave lines(45) as Nothing in 396. I need to check that the panel and the 396 builder cope with an empty slot there. They probably do, since most indices in every layout are left empty.

Layout 399 uses count 63. It has a multi-line variables box at 1, and single-variable group and frequency boxes at 2 and 3. Its numeric fields are tails at 46 with default 0, coverage at 37 with 95, lower and upper percentiles at 32 and 33 with 2.5 and 97.5, and upper and lower one-sided limits at 63 and 61 with 95 and 5. Confidence sits at 39 with 90, robust iterations at 56 with 20, bootstrap samples at 60 with 1000, and label width at 26 with 20. It has a percentiles-instead-of-coverage checkbox at 36 and a bootstrap checkbox at 59, both off. The report checkboxes at 15, 49, 16, 20, 17 and 21 are on. The highest indices used are 109 and 63, and ReDim lines(count) gives count + 1 elements, so both fit. The plot commands write into the slot after them, so 102 and 109 must also be free, and they are.

Layouts 392 and 398 stay unimplemented. Callers that reach them still get the same exception.

For tests, the method-comparison tests should open 395 and 396 through the navigator, set y to C2 and x to C1 with the SetYAndX helper, and leave the other fields at their defaults. The reports should match what the builders produced when they were called directly with the same settings. That checks that slots 3 and 13, confidence 95 and alpha 0.05 line up with what the builder reads. For 399, a test should run the panel with only the variables filled in. It should confirm that the defaults, coverage 95 and confidence 90, come through. It should also check that flipping the percentiles checkbox makes the builder switch to slots 32 and 33.